Three problems exist in the 2D line segment geometry utilities. A point-to-segment distance routine returns the wrong kind of value when the segment has zero length. The check for whether two segments overlap mixes squared and plain distances. The collinear-overlap test misses cases where one segment lies inside the other. Overlap and distance results should agree no matter which segment is passed first.

In the point-to-segment routine, when the line's A and B coefficients are both zero the segment has collapsed to a point. In that case it returns Point2DUtils.GetDistPointPoint, which is probably a true Euclidean distance. The rest of the routine appears to work in squared distances, so the degenerate case gives a result in different units from every other path. I'll call the file's SquareDist helper there so all branches return squared distance.

The overlap check compares edgePts[1].OffsetDistance with edgePts[2].OffsetDistance against fTol * fTol. Those offsets are probably squared distances along the segment. A difference of squares is not the square of a difference, so the effective tolerance changes with how far the points are from the origin point. I'll take the square root of each offset and compare the difference to fTol directly.

The collinear-overlap test checks whether the endpoints match and whether seg2's endpoints lie on seg1. It never checks seg1's endpoints against seg2. So when seg1 sits strictly inside a longer seg2, the test fails. I'll add the reversed IsOn checks.

Tests should cover three things: a zero-length segment returns a squared distance, a contained segment is detected in both argument orders, and the overlap tolerance behaves the same at small and large offsets.